The bookmark controls build their tab links with bare integers. ShowBookmark and BookmarkRelateMessagesForTab get 1, 2 or 3 to pick the comments, bookmarking-users or backers tab, and the category links get 11, 21 and so on. Nobody reading these calls can tell which tab or category a number means, and a typo sends users to the wrong view. The links should say what they mean while keeping the same destinations.

In this control the backer count link calls ShowBookmark(BookmarkID, 3), and the two popup buttons call BookmarkRelateMessagesForTab with 2 for users and 3 for backers. Sibling controls do the same, using 1 for comments. The numbers only carry meaning through the labels next to them ("人支持", "共有{0}人收藏"). I want every caller to name the mode through the BookmarkShowMode enum (Comments, BookmarkUsers, Backers) and cast it to int at the call site. I'm not changing the ChannelUrls signatures, because that would spread the change into the URL layer and any skins that build these URLs. The cast keeps the query values exactly as they are now, so old links and the page that reads the tab id keep working.

The main risk is a mismatch. Backers must equal 3, BookmarkUsers 2 and Comments 1, or links will quietly go to the wrong tab. I still need to check the enum's values. The category list control gets the same treatment with BookmarkCategory and needs its using added. A test should check that each generated URL is byte-for-byte the same as before for every mode and category.